The game-occurrence values used when querying Sacs for games are named Future and Past. Those names don't match what the values mean: "Future" also covers games that are still recording, and "Past" means recently finished games fetched newest first. Rename them so the meaning is clear wherever they are used. This should go along with the other enum renames in the editor, and query behaviour should not change.

In this Sacs service, a switch on gameOccurrence chooses the sort criteria and the date window. Future sorts "startRecording:asc" and takes games from dateTimeUtc onward. Past sorts "startRecording:desc" and takes games up to now. A second switch then filters on StopRecording, because Sacs only filters on start. Games whose StopRecording is at or after now stay in Future, and the rest go to Past. The existing comment already says a game still recording counts as Future, not Past, and that is the naming mismatch. I'm renaming Future to UpcomingLive and Past to Recent. Giving each name a comment would leave the misleading name at every call site, so the names themselves should carry the meaning.

This is a pure rename. The criteria strings, the bounds, the >= versus < comparison at now, and the ArgumentOutOfRangeException fallback all stay the same. The enum declaration and every other reference, probably in view models and possibly in XAML bindings or persisted settings, still need to be checked and updated. If the value is serialized by name anywhere, the rename could break old data. Tests should confirm that a game with StopRecording exactly equal to now goes to UpcomingLive, and that each value still produces the same sort order as before.